The RTMP client's chunk-size helpers have names that say the opposite of what they do. The method named as if it sets the incoming chunk size actually tells the peer our outgoing size. The method that handles a peer's Set Chunk Size message, which governs how we read incoming data, has a generic name. Rename both so each name says which direction it affects, keeping behaviour unchanged.

There are two private helpers for chunk size. `SetChunkSizeIn` builds a control `RTMPChunk` and is called once in the `STATE_HANDSHAKED` branch with 0x2800 (10240). Its own comment there says it sends the size to the peer and records it as the outgoing limit. So the "In" suffix is backwards. `SetChunkSize` is called from the control-message handler after the 4-byte big-endian payload is reversed and converted. It rejects values below 1, and it is the limit for parsing what the peer sends. A reader who sees "In" on the sender and nothing on the receiver will probably mix them up when touching chunk framing.

I'll rename the sender to `SendOutgoingChunkSize`, because it transmits as well as records. I'll rename the receiver to `SetIncomingChunkSize`. I'll also update the two comments that mention the old names. I'm renaming rather than merging both into one method with a direction flag, because the two paths differ: one emits a control chunk and the other validates input. Both methods are private and, as far as I know, only used in this file, so there are no outside callers to update. It's still worth a quick project-wide search for the old names in logs or reflection. No behaviour should change, so existing tests should pass as they are. A useful test would pin that a peer's Set Chunk Size below 1 is still rejected, and that the handshake still sends 10240.